The section feeder bridge in the TV service API has no way to drive the feeder today. A client can build the bridge and identify its profile and sub-id, but cannot start feeding for a channel, start feeding for the CI path, stop it, or push a section into it. The bridge needs to expose these four operations, each returning the service's integer result, or -1 if the remote call itself fails. They should behave like the other bridges in the same namespace, so callers can use the section feeder like playback, PVR or rating system.

Right now the section feeder bridge only has the plumbing. Its profiling hook pushes `_tvsHandle.profileId` and `(int)_tvsHandle.subId` into a `MarshalHelperProxy`, but no public method makes a call through `_pTVSConnection`. The remote interface already has function codes in `EFunctionCode_ISectionFeeder` for start, start-for-CI, stop and feed-section. The managed side just has nothing wired to them. The playback, PVR, multiview and rating system bridges are getting the same kind of methods at the same time, so I'll follow their pattern and not invent a new one.

Each method makes a fresh `MarshalHelperProxy` and calls `_AddInterfaceProfiling` so the handle identity goes first. It then pushes the inputs in order: a `TCServiceData` for the two start calls, a `TCSectionData` for feeding, and nothing for stop. It pushes an out `ValueWrapper` over a local `int ret`, then runs the call with the matching function code and the method name string, non-async. If `Run` fails the method returns -1, otherwise `ret`. None of these calls has a by-ref out parameter, so I don't need the copy-back dance used for `GetRRSLock` or `ControlRecording`. The methods must be `unsafe` because the wrapper takes `&ret`.

What matters most is that the argument order and the function code match the native side. A name or code mismatch would still compile and just dispatch the wrong call. A test should check that each method sends the right code and name, puts the profiling fields before the payload, and maps a failed `Run` to -1 and a successful one to the returned value.